The EQ curve drawing page can crash when it builds the closing point of a curve's point list. If that list is still empty, for example when the plot width leaves no columns, reading its last element throws. The page should draw without failing.

In both places where the curve's point list is finished, the code adds a trailing point at width + 3 and takes its Y from the last element. In the single-band routine that list is pc2, filled inside a loop over i with dBToY(sumDot). In the multi-band routine it is pc. If the loop runs zero times, probably because width is zero or negative or the loop bounds exclude every column, the list is empty. Then indexing Count - 1 throws ArgumentOutOfRangeException.

I keep the current behaviour when points exist and only guard the empty case. I fall back to height / 2, which is the same mid-line Y that the single-band routine already uses for the pc end point. That gives a flat closing segment at 0 dB instead of an exception. I considered skipping the trailing point entirely, but later drawing code may expect it to be there, so adding a default point is less risky. A test should render with a zero width and confirm there is no exception and the final point's Y equals height / 2.